The footballer position enum is called `A.u`, a name that says nothing about what it holds. It should be renamed to a descriptive name, `A.FootballerPosition`, so that every switch on `position_id` reads clearly. All call sites need updating to keep the project compiling.

In DiscipleWanted the switch on the position id casts each `PositionId` constant to `A.u` and picks a uniform number: 9 for FW, 7 for MF, 5 for DF and 1 for GK. Any other id keeps the default from AvatarInfomation. The enum name `A.u` tells a reader nothing, so it is hard to know what the cast means. The cast stays, and only the target name changes to `A.FootballerPosition`. The values, the case order and the fall-through for unlisted ids all stay the same.

This is a plain rename, so every reference has to move at once or the build breaks. That covers the casting switches in AwardPanel, AwardImage, AwardIcon, CareerRaid and Login. It also covers the direct `A.u.FW`-style cases in LevelUpPanel, ProfileWindow and ItemUseMisaEraserPanel. There are probably more, so I will search the whole project for any remaining `A.u`. Nothing at runtime should change. A compile-clean build and a quick check that each position still shows the same shirt number are enough.